Several small helper extensions in our shared utilities quietly return wrong results. Zero-padding a string that is already longer than the requested width throws an exception. The sprite-draw overload that takes a `center` flag ignores it and always centres. Reading the pixel at row or column 0 of a texture is treated as out of bounds. Shrinking a rectangle horizontally ignores the percentage argument. The "closest value in a range" helper skips most values. Vector distance drops its fractional part. Each helper should do what its signature promises, because game logic and collision code depend on them.

I'm going through the helpers one at a time. `FillWithZeroes` builds `new string('0', count - t.Length)`. When the input is already longer than `count`, that length is negative and the constructor throws. Clamping the length with `Math.Max(0, ...)` keeps the input unchanged in that case, which is the natural meaning of padding. The `Draw` overload with `bool center` always passes the texture-centre origin, so I make the origin depend on the flag: the centre when `center` is true, `Vector2.Zero` otherwise. The pixel-read helper checks `x > 0 && y > 0`, so pixel zero on either axis returns `CollisionColor` instead of the real data. Changing those to `>=` fixes that off-by-one without touching the upper bounds, which are already exclusive and correct.

`ShrinkHorizontal` hard-codes 0.25 and 0.5. Those are the values for 50 percent. For the general case the new width is `percent/100` of the original and the X offset is half the removed amount. I'm using `percent/200` for the offset, which only centres the result when percent is 50. It is the direct generalisation of the existing constants and it keeps the current output at 50. I compute in float so integer division doesn't truncate. `Close` steps `i` by 4 and stops before `fromB - fromA`. It therefore misses values and never reaches `fromB`. Stepping by one with an inclusive bound covers the whole integer range. It costs more iterations, but the callers probably pass small ranges, and I should check that. `Distance` casts `Math.Sqrt` to `int` even though it returns float. Casting to float keeps the precision.

Tests should cover the following. Padding "12345" to width 3 returns the string unchanged. Reading pixel (0,0) returns actual texture data. `ShrinkHorizontal` at 50 keeps the old result. `Close` can return `fromB`. The distance from (0,0) to (1,1) is about 1.414. Some callers may rely on the old integer distances or on always-centred drawing, so those call sites need a look.